The update routine for received-by-FC records writes wrong data whenever only some columns are requested. It builds a SET clause for just the named fields but then binds every field's value, so the positional placeholders pick up the wrong values. It fails outright when no recognised field is named. Separately, a loading routine can crash on cleanup when its dataset was never created. Partial updates should store exactly the intended value in each column, an empty update should be a harmless no-op, and the cleanup should not throw.

Right now the update method loops over arrString and, for each recognised column name (ReceiveNo, ReceiveTime, DateOfReceive, and so on through DM_ID), appends "name = ?," to query. After the loop it trims the trailing comma, wraps the clause in "update [ReceivedByFC] set ... where ReceiveNo= ?", clears db.DbParameters, and adds all twenty-two field values in a fixed order, followed by ReceiveNo again for the WHERE clause. The placeholders are plain question marks, so binding is positional. This probably goes through an OleDb-style provider where the "@name" labels carry no meaning.

That is the cause of the wrong data. If arrString names only, say, truckno and Locked, the SQL has three placeholders. The provider still fills them from the first values in the collection: ReceiveNo, ReceiveTime, DateOfReceive. So truckno gets the receive number, Locked gets the time, and the WHERE clause matches on a date. The statement either fails on a type mismatch or quietly updates the wrong row with the wrong values. Only a call that lists every column in exactly the parameter order works today.

The fix I want is to add each parameter at the moment its placeholder is appended. Then placeholder order and parameter order both come from arrString and cannot drift apart. I considered reordering arrString to match the fixed parameter list, or switching to named parameters. Named parameters depend on the provider, and reordering still leaves extra unused values in the collection. Pairing the two inside each branch is the smallest change that makes them agree by construction. That means clearing db.DbParameters before the loop rather than after it. I also reset query to an empty string first, because the variable is reused and may hold text from earlier in the method. I still need to confirm what it holds at that point, but starting clean is correct either way. The trailing ReceiveNo parameter for the WHERE clause stays where it is, after the loop.

On edge cases: if arrString contains no recognised names, query stays empty, and the Substring call with length minus one would throw. I return 0 early in that case, meaning no rows were touched. That is probably consistent with the method's int return as an affected-row count, though callers should be checked. If a name appears twice, both a placeholder and a parameter are added, so the counts still line up; the database may reject the duplicate column, but that was already true. Matching stays case-sensitive via Equals, as before.

In the earlier loading routine, ds.Dispose() runs unconditionally. If ds was never assigned, for example because the query failed or nothing was loaded, cleanup throws a NullReferenceException and hides the real outcome. A null check before disposing is enough there.

Tests should cover several cases. A partial update with two or three columns in a non-default order must write each value to its own column, and the WHERE clause must match the intended ReceiveNo. A full update with every column must still behave as before. An empty or unrecognised arrString must return 0 without throwing. Calling the method twice in a row must not leave parameters over from the first call. The loading routine should also be exercised on the path where ds stays null, to confirm that cleanup no longer throws.